Opening a socket on a piece of equipment from the inventory has no test coverage. A player taps a piece in the bag, chooses to try a socket, picks a drill as the material, confirms, and waits for the result popup. None of that path is exercised today, and the result popup may not even build in the test harness. I want a test that walks this flow end to end. It should confirm that the piece gains a socket, the drill is used up, the gold cost is charged, and the client's view of the equipment and gold agrees with the server account.

The equipment fixture gives its account swords, rings, a bow and two enchanted steels, and the existing tests cover enchant and build-up flows against those. The fixture has no piece set aside for socketing and no drill item, so there is no way to run the socket flow without it colliding with other jobs. The fixture notes that each job gets its own pieces so the jobs can run in any order. I'll follow that rule: add one Mail and one new Drill equip id, Drill = 5103, next to Steel and Knight. The drill can't be borrowed from elsewhere.

The flow runs through the bag. OpenInventory, tap DoShowEquip, pick the Mail row with OnClickEquipItem, and record its mEquipNo so I can check it later. Wait for cUIInventoryItemTouchByEquip, tap DoTrySocket, and wait for cPopupHeroDetailEquip. There I pick the drill among the cEquipChoice_New rows. Those rows can have a null mEquip, so the predicate has to guard against that. Then OnPressedTry, OkClick and wait for cPopupHeroDetailAddSocketResult. That popup needs a prefab in the harness. I'll register it with three Additive labels, two ExtraAdditive labels, two SlotEffect children, and an Animation carrying the base, success and failure clips at one second each. The result screen looks for these, and without them the wait would probably never finish. The OkClick wait of 60 and the doClose wait of 90 allow for those clips.

On the server side, the Mail's entry in the account should show Sockets and SocketAdd both at 1. The drill should be gone from Equips, and gold should be 100000 lower than before the drill was picked. I also check that the client's UserInfo.mGold matches the account. That catches a client that shows a stale balance even when the server is right.

Last, the client's copy of the piece. After closing the result popup, GetEquip(no).mSocketItemCnt should read 1, so the hero screens see the new socket. I check it after doClose because the client equipment list is probably only refreshed once the result is dismissed. That is worth confirming when I run it.